The endpoint enums are too narrow for what providers and other parts of the system report. Kinds such as cloud audio generation, LLM, OSC, LTC, Resolume and audio input/output have no value. Directions such as ingress, egress and playback are missing, and so is a "starting" health state. Anything outside the current set has to be squeezed into Unknown or the wrong value, which hides real information. The enums should cover all of these cases.

EndpointKind today has eight values, ending in Unknown. EndpointDirection has only Input, Output and Bidirectional. EndpointHealthState has no value for an endpoint that is still coming up. Other code probably needs more names than these. The new Core.Audio types, such as the cloud SFX library records and the player service, do not refer to any endpoint kind. Timecode's SyncStatus also gains Internal and Locked.

I'm appending the new members after the existing ones rather than reordering. That keeps the integer values of Dmx through Unknown, and of the existing directions and health states, unchanged for anything that stores or compares them numerically. Some new names overlap in meaning, for example Direction Both next to Bidirectional, and Kind Input or Bidirectional next to the directions. I'm keeping them all because callers probably use them by name.

Switches over these enums still need checking so the new values get a sensible default. A test should pin down the numeric values of the original members and check that each new name parses.